The data-access code refers to the database provider enum by a mix of member names for the same providers, such as SqlCe, SqlServerCe, Sdf, MSSQLServerCE, SQL, MSSQLServer and Access. These should settle on one consistent set so that every provider check names the same members.

In this file there are two provider checks. One is the encrypted-credentials branch, which writes a single space into the plain UserName and UserPassword columns when the provider is SQL Server Compact. The other is the switch that builds the "Select Top" prefix for a row limit. They spell the Compact provider as DataProviderType.SqlCe and the full server as DataProviderType.SQL. Other files use different names for the same providers. I am settling on one set: SQLCE, SqlServer, SQLite and OleDb, with OleDb covering the Access cases. This file only needs a rename to those members. The behaviour stays the same: Compact and OleDb still get "Select Top N", SqlServer still gets "Select Top (N)", and SQLite keeps its own branch. I keep SQLCE and OleDb as stacked case labels. If I merged SQLCE into the SqlServer branch, the Compact output would change.

The edge case is a MaxCount below zero, which still gives a plain "Select". After the rename, every reference to the retired names in the other files has to be updated, including their comments. The enum declaration itself probably needs a look too. Tests should confirm the Top syntax for each provider and the space-filled credential columns on SQLCE.